In the station token list, deleting a token can remove the wrong row from the grid. The row removed is whichever one is selected when the server's delete reply comes back. If the user moves the selection while the delete is in flight, a different token disappears from the list while the deleted one stays. The grid should remove exactly the token that was deleted, wherever the selection is.

Right now the delete handler sends the current row's DataBoundItem to StationTokenWCFServiceClient().DeleteAsync and leaves the grid alone. When the reply arrives, UpdateGridView marshals to the UI thread with BeginInvoke and, for MethodType.Delete, calls bindingSourceGridView.RemoveAt(dataGridViewStationToken.CurrentRow.Index). That index is read at reply time, not send time, so any selection change in between removes the wrong row. If CurrentRow is null by then, it probably throws. The other list forms (counter station, sales transaction, stock batch, expense type) have the same pattern and get the same treatment.

My fix is to keep a reference to the StationToken that is sent, in a field assigned at the DeleteAsync call, and to remove it with bindingSourceGridView.Remove in the reply handler. I prefer removing by object over remembering the index, because an index can shift if the list is re-sorted or refreshed. Remove on an item that is no longer in the list should probably just do nothing rather than throw, but that needs a check. One field holds only one pending delete, so two quick deletes before the first reply would lose the first reference. A test should delete a token, move the selection before the reply, and assert that only that token's row is gone.